When the DirectShow graph fails to run, the start routine tears down the whole camera object with Dispose while still holding the dshowObject lock, and then retries. After that the object is unusable, so retries cannot work. A failed run should release only the graph's interfaces and let the retry loop try again cleanly.

Inside the lock on dshowObject, the start routine calls RunGraph. On a negative hr it calls Dispose and then continues the loop. The comment above the lock explains that Dispose re-locks dshowObject, and monitor re-entrancy keeps that from deadlocking. But Dispose is the object's full teardown. It probably marks the instance as disposed or releases more than the graph, so the retry after continue rebuilds on a dead object. Calling Dispose from inside a method also mixes up who owns the object's lifetime. The fix is to call CloseInterface at that point. It is the narrower cleanup that should release the graph's COM interfaces so the next iteration can rebuild them.

I still need to confirm that CloseInterface releases everything RunGraph left half-built. With the Dispose call gone, the re-entrancy comment is stale, so I delete it. I also need to check whether CloseInterface itself takes the lock. A test should make RunGraph fail once and then succeed, and check that the second attempt starts the graph and the object is still usable afterwards.